When the billing voucher processor is re-initialised with a different receivable detail line, it still carries over the cached line list and rate filters from the first bill it loaded. Later lines can then be calculated against stale data. Each Init call should start from a clean cache.

Today, Init(billing_receivable_detail) sets the new detail and nulls _order, _vContactRate and _rateDetail. It leaves _detailAll and _detailAllFilter untouched, and the doc comment even says they stay tied to the first bill loaded. Those lists are probably filled lazily on first use. If so, a processor reused across lines from different bills keeps returning the first bill's lines and filters. Nulling both fields in Init makes them reload for the new detail, just like the other caches. I'm not trying to work out whether two lines share a bill, which would keep the cache but is easy to get wrong. The cost is an extra reload, even when the next line belongs to the same bill.

The payable processor's Init(billing_payable_detail) has the same gap, so I'm clearing _detailAll and _detailAllFilter there too. Both doc comments need rewording to match. I still need to check that the accessors which use these fields really reload them when they are null. A test should init with a line from one bill, read the line list, then init with a line from another bill and assert that the list now reflects the second bill.